When a device refuses an operation, or the IO layer leaves it out, the client today receives a generic scan action status push for it. It should instead receive the device's bulk configuration result, listing the refused operation with its status, so clients read every per-operation outcome from one place.

Right now OperationStatusHandler notifies the client with a ScanActionStatusData. It puts the status name in Status, the MAC in DeviceIdentifier and the operation name in Description. A client consuming bulk configuration results therefore has to scrape these status pushes as well to learn that, say, SetProfinetName was NotSupported for an RCDP device. I want the refusal sent as a PniBulkConfigResponseData instead. It carries DeviceMacAddress and a ConfigurationResponseList holding a single entry of operation, status and an empty message. It also carries UpdatedDeviceData set to the device and passes isIntermediateResponse through. The handler currently ignores that last parameter. The device may be null, so the MAC stays null-conditional.

Tests that matched "NotSupported" via DeviceIdentifier/Status need rewriting. They should parse ConfigurationResponseList and pin the exact device, operation and status triples. For the RCDP case, IpSetSuccess still arrives as a status push. For PROFIBUS on DCP devices, no push should carry a DeviceIdentifier, and the final push should still be "End".